Every menu panel builds the same tiled non-fight background and the same styled buttons by hand, with the same parenting and positioning steps copied into each panel. Build these the same way everywhere, so a change to their look only has to happen in one place.

In PanelItemEquipping, CreateEntries builds the background by calling CreateScreenSpriteTiled with "bg_tile_non_fight.png" at 7 by 5. It then parents the sprite to the panel and sets its position to (-0.005, 0, 0). The Back button gets the same manual treatment: CreateButton(mReg, false), then reparenting, SetPosition(0.86, 0.9, -1) and SetText. PanelItemAssignment, PanelItemManager, PanelCharacter, PanelUnitList, PanelOptimizeArmy and PanelMissionResult repeat this pattern, and several of them carry their own small CreateButton or NewButton helpers.

I'll move both jobs into the factory. CreateBackground takes a registry, a camera and a parent transform. The new CreateButton overload takes a parent, a text, x and y, and keeps z at -1. Then each panel needs only a single call, and the per-panel helpers can go. The factory must keep the background at z 0, its offset of -0.005 and the button z of -1, so the layout stays the same. PanelUnitList and PanelMissionResult currently name their objects ("Background", "Button Back"), so the factory should probably set names too. A test should check the parent, position and label of each created object.